The SellaRex viewer misbehaves when run under Mono. Opening it straight on the graph page leaves the variable list with columns too narrow to read. Closing a box or axis dialog leaves a blank patch on the canvas. The dialogs can close before their edits are applied. The graph-count controls do not show the canvas's real layout. The overview panel is not sized from the canvas's real starting size. Copying from the result grid drops the column headers. The viewer should look and behave the same as it does on .NET, so people can use it on Linux.

Today the form builds its four variable columns (変数, フラグ, 値, 備考) once, in the constructor, and keeps them in m_VariableColumns. Each time a processor is claimed, it passes that same list to m_VariableGridHandler.Populate. Populate sizes the columns from their contents. When the viewer opens on the graph page, the variables grid is hidden, and a hidden grid can measure its contents as nothing, so the columns collapse. I want each column to carry a minimum width: 100, 240, 140 and 140. The way to do that is a DataGridViewTextBoxColumn set as the exchanger's Initializer. A column object probably cannot sit in two grids or be added twice. So I will build the list inside the claim, where Populate is called, rather than keep one shared list whose column objects would be reused on the next processor. That makes the field unnecessary. m_ResultGridHandler is only initialized in this class, so I will drop it as well. Whether anything else relies on it still needs a look.

The canvas panel is docked to fill in the designer code. So by the time the constructor runs, its width is already whatever the tab page gives it, and the overview (pnlPreviewWindow) is set to a sixth of that. m_Canvas.Initialize then takes that size as its reference. I would rather the reference be the designer's first size of 960 by 560. So I will drop the Dock setting from the designer, take the sixth and initialize the canvas against the undocked size, and only then set Dock to Fill. KeepPreviewRight still runs right away and on every SizeChanged, so the overview follows later resizes.

The blank patch comes from painting. The canvas draws in millimetres, and libgdiplus misplaces a partial clip rectangle. A region that a closed dialog uncovers is repainted in the wrong place and stays white. Turning off the page unit would touch all of the canvas drawing. A smaller fix is a Paint handler: if e.ClipRectangle is not the whole ClientRectangle, it invalidates the whole panel, and the next paint covers everything. The cost is an extra full repaint after partial exposures, which is acceptable for this form. It cannot loop, because the repaint it asks for has the full clip.

The dialog fix lives in the box form. Mono closes a form as soon as DialogResult is set. The OK handler set it first, so the form could go before the pen, brush and axis format were handed back. And its FormClosing handler refuses to close a visible form. So both buttons will Hide first and set the result after. Those dialogs also get AutoSize, so their content is not clipped under Mono fonts.

Smaller points. ShowPageInfo will copy m_Canvas.GraphsX and GraphsY into numGraphsX and numGraphsY, clamped with Math.Min to each control's Maximum. That way a layout set in code, such as GraphsY = 3, is reflected without the control throwing. Is a Minimum clamp needed too? Probably not, if the canvas never reports fewer graphs than the control allows, but that is worth checking. gridResult will copy with header text, so pasted results keep their column names. The status strip stops auto-sizing, which I expect keeps its height steady under Mono; that needs checking on screen.

The example program will open the viewer on PAGE_GRAPH with GraphsY set to 3, which exercises most of this. A test or manual check should confirm these points. The variable columns are at least their minimum widths when the grid is first shown after starting hidden. numGraphsY reads 3. Closing an edit dialog leaves the canvas fully drawn. OK applies the edits and returns OK. The overview sits at the right and is a sixth of the starting width. Copied results include headers.